In AnimationCallBack, the event-cloning helper takes two parameters named `l` and `r`. These names don't say which event is read and which is written. Give them names that make the copy direction obvious so future edits don't mix them up. Behavior must stay exactly the same.

CloneEvent currently takes two AnimationEvent arguments called `l` and `r`. It writes into `r`, setting its functionName to "AniCallBack" and copying floatParameter, intParameter, objectReferenceParameter, stringParameter and time from `l`. The letters suggest left and right, but nothing says which one is the source. Someone adding a field, for example messageOptions, could easily assign it the wrong way round. Renaming the parameters to `source` and `copy` makes the direction readable in the signature and in the body.

This is a pure rename of private method parameters. The parameter order, the forced "AniCallBack" function name and the set of copied fields all stay as they are, so callers need no changes. C# callers could be affected only if they pass named arguments, which is unlikely for a private helper, but I'll check the calls within this class. No new test is needed beyond confirming that a cloned event still carries the same parameters and time, with functionName set to "AniCallBack".